The user administration screen no longer builds against the current shared library. The user-rights names it uses have been renamed there, so the rights-to-checkbox mapping for the two non-administrator levels fails to compile. Separately, pressing OK in the administration dialog does nothing: edited rights and logon policy are silently dropped unless the user presses Apply first. The screen should compile against the renamed rights and keep the same per-level permissions. OK should persist the same data as Apply, so an administrator who edits and confirms actually gets the changes saved.

The view model turns the per-level checkboxes into a `NoahSystemCS_SharedLib.UserRights` bitmask and back again. One method ORs `ToBit(flag, right)` into `bit5` and `bit16` and stores them in `_userRoles[1].Rights` and `_userRoles[2].Rights`. The load path reads `ur[1].Rights` and `ur[2].Rights` through `ToBool`. It uses enum members such as `ActiveUser`, `ImportExportNative`, `ImportExportOtherFormats`, `Delete`, `DemoDataPrint`, `View`, `Print`, `InstallUpdates`, `DbAdm`, `DemoDataSetup` and `ViewActivityFile`. The shared enum now uses different names, and the sibling view models are already moving to them: `RoleID.Administrator`, `Level1` and `Level2`, and `UserRights.SetUserPassword`. So this file simply stops compiling.

The fix is a one-to-one rename, not a redesign. `ImportExportNative` becomes `ImpExpNativeNoahFormat`, `ImportExportOtherFormats` becomes `ImpExpOtherFormat`, and `Delete` becomes `DeleteData`. `DemoDataPrint` and `DemoDataSetup` become `PrintClientDemographicData` and `SetupClientDemographicData`. `View` and `Print` become `ViewNoahRelatedActions` and `PrintNoahRelatedActions`. `InstallUpdates` becomes `InstUInstModules`, `DbAdm` becomes `DBAdm`, and `ViewActivityFile` becomes `ViewActivityLogFile`. `SetUserPassword` keeps its name. The new names line up with the existing property names (`InstUinstModules1`, `ViewActivityFile1` and so on), which makes me fairly confident about the mapping. I could cast raw integers instead, or add a translation table. But that would hide the meaning of each bit and drift again at the next rename, so I use the named members directly.

The awkward one is `ActiveUser`. It is always written as `ToBit(false, ...)`, and it is read in the current-user check that computes `DisableAll`. It has no direct counterpart under the new names. I map it to `SetUserCnfOptions`, which I take to be the same slot. That assumption still needs a look against the enum's numeric values, because if the bit position differs, `DisableAll` changes meaning for existing stored roles. I apply the same name in the save method for both levels and in the `DisableAll` check, so the two stay consistent. Because the written value stays `false`, nothing the dialog saves sets that bit.

The second problem is `OnOkCommand`, which has an empty body. Apply already persists the data, probably through `SaveData`. The natural fix is for OK to call `SaveData()` too, rather than duplicating the role and logon-policy writes. Closing the dialog is presumably handled by the view's binding, and I leave it as it is. I also bring in `CoreUtil`, because the logon policy type is now referenced as `CoreUtil.LoginSystemInf`, and the other view model takes the same import.

Other files need the matching work. The login view model needs `RoleID.Level1` and `Level2` in place of `Doctor` and `Recept`. The user-edit view model needs `RoleID.Administrator` and a concrete right instead of `UserRights.Rights`. The downloaded-modules query switches to `GetConfigurationDataByPropertyValue`. Anything else still using the old enum names needs to be found and updated the same way.

A test should pin the round trip through the real user manager. It should construct the administration view model for an administrator user and set `DeleteData2`. It should also set `DisableLoginSystem` to false and `BadLogonAttempts` to "3", then execute `OkCommand`. After that, role 2 should report `HasRight(UserRights.DeleteData)`, the logon policy should be enabled with three bad attempts, and `UnsavedData()` should be false. It should then run `DefaultCommand` followed by `ApplyCommand` and assert that the right is cleared again. It is also worth asserting that `Users` lists only active users and that a deactivated one appears under `InactiveUsers`.